A supplier payment saved through the plain SaveAsync overload never reduces the balance of the purchase it names, for example a payment coming from another till. That purchase keeps showing as owing. Such payments should count against the purchase's amount paid, and the purchase should become Paid once nothing is owed.

Today the plain overload passes null for the invoice amount and status. The store's ApplyPaymentEffectsAsync updates the purchase only when a purchase id and both precomputed values are given. So a payment that names a purchase but arrives with nulls lowers the supplier and cash account balances and leaves the purchase untouched. I don't want every caller to precompute invoice values, because a payment from another till has no view of the local invoice. The cleaner fix is to let the store handle the null case itself: add the amount to amountpaid in SQL, and set invoicestatus to 2 (Paid) when total equals the new amount paid. Doing it in SQL inside the existing transaction works from the current row.

A purchase id of 0 means no purchase, so that case still writes nothing to purchase. The status test is an exact equality, so an overpayment does not flip the status. That probably needs a look. The summary and the inline comment in SaveAsync need rewording to match. Tests should cover a null-value payment against a partly paid purchase (the amount is added and the status is kept), one that settles it exactly (the status becomes Paid), and purchase id 0 (the purchase is unchanged).